The weapon-equipment screen in the town UI is out of step with the reworked contents layout and root input handling. Its layout setup still anchors to older, separate layout transforms instead of the shared main frame that the other town screens now use. It blocks input during the weapon-move animation by toggling the root panel's collider rather than the root's input switch. And when the screen is dismissed, it hides the troop-detail preview instead of the equipped-weapon view. The screen should anchor, block input and clean up the same way as its sibling screens.

Right now `setupLayout` anchors the root `UIWidget` of this screen, on all four sides, to `layout.panelWindow`. It anchors `NoWeaponPanel`'s left and right edges to `layout.panelContentsAlign`. The other town screens are moving their anchors onto one main frame on `GUI_TownB_ContentsLayout`, with a side frame used where a side column is involved. So this screen should follow: all four widget anchors and both `NoWeaponPanel` horizontal anchors point at the main frame. The comment above `NoWeaponPanel` says the "no equipped weapon" text should line up with the list. I have to check in the prefab that anchoring to the main frame, rather than a dedicated alignment transform, still gives that alignment. The anchor offsets may need adjusting. I probably won't see that from code alone.

The dismissal path turns off `_unEquipIndicator` and then calls `_previewDetailTroopsView.hide()`. The view this screen actually animates and reparents is `_equipWeaponView`, so that is the one that should be hidden on the way out. Otherwise it can stay visible. I also need to check whether `_previewDetailTroopsView` is still referenced anywhere else here, or whether it becomes dead.

In the weapon-move sequence, input is turned off by setting `Gui.Root.PanelCollider.enabled = false`. That happens once before `_equipWeaponView.addDepthWithFont(1000)` and again after reparenting to `equippedWeaponRoot`. Input is turned back on twice inside the iTween `oncomplete` callback. I want every one of those points to go through the root instance's input-enabled switch, `Gui.Root.Instance`, instead of reaching into the collider directly. That keeps the shared "input blocked" state in one place. I'll keep the same structure: disable before the tween and re-enable only in the completion callback. The duplicated calls are harmless, so I'm not reworking them here. The depth is still bumped by 1000 and dropped by 1000 in the callback, and that doesn't change.

A test should pin down several things. After `setupLayout`, the widget's four anchor targets and `NoWeaponPanel`'s left and right targets are the layout's main frame. Dismissing the screen leaves `_equipWeaponView` hidden. During the move animation the root reports input disabled, and after the completion callback runs it reports input enabled, with `_unEquipIndicator` inactive and `_detailTroopsView` refreshed with `Troops`.